Rename the playing-time and projection-horizon categories. "Average" playing time should read as "AsFound", "RegularStarter" as "Regular", and the horizons should be "OneSeason", "Scout" and "Peak" rather than ShortTerm/MediumTerm/LongTerm. The current names misdescribe what the options mean to users. Behaviour, minutes figures, and which value is the default must stay the same.

The PlayingTime enum is being renamed, so this record has to follow. MinutesFor maps RegularStarter to 2,500 minutes and returns null for Average, which the doc comment calls unknown. IsAverage checks that Overall and every entry in Seasons (when Seasons is non-null) equal PlayingTime.Average. The static PlayingTimePlan.Average plan is built from PlayingTime.Average. I'll point these at AsFound and Regular. The 2,500, 1,250, 250 and 0 figures and the null for the unknown case stay as they are. AsFound stays the first enum member, so default and unset values keep the same meaning.

I am keeping the member names IsAverage and PlayingTimePlan.Average. Renaming them would spread well beyond the enum rename, and callers probably already use them. The only downside is a slight naming mismatch, which the doc comment can cover. Other uses of RegularStarter, Average and the old horizon names elsewhere still need a look. A test should check that MinutesFor(AsFound) is null, that MinutesFor(Regular) is 2,500, and that a default plan reports IsAverage.